In the OPC HDA client editor, when a vector tag is touched more than once in a single update pass, it gets queued for a view refresh twice and the operation fails partway, so old tags are not removed. A repeated tag should be accepted quietly, keeping one refresh entry, and the rest of the work should finish.

Right now tagsToUpdateView is filled with Add in two places: once for the referenced vector tRef inside the loop that also records managers in managersToSave, and once for v after its CommUri group and item and its Comm value are set. Add throws when the key is already there. The existing comment says the surrounding catch then skips removing the old tags. So any vector reached twice in one pass, for example by being referenced from several tags, or referenced and then updated directly, leaves the editor half updated.

The value stored is always null, so the map works as a set. The simple fix is the indexer assignment in both spots: a second hit overwrites the same key and does not throw. A ContainsKey guard, as the code already uses for managersToSave, would also work but is wordier for no gain. A test should queue the same vector through both paths and check that it appears once and that the old-tag removal still runs.